DetectionProvisioner's model download code is more complicated than it needs to be. It creates an HTTP client in two places, keeps a one-use property just to build the local model path, and reads the in-memory download by hand. I want ProvisionAsync easier to read and maintain, with the same results: download to ModelPath when it is set, otherwise fetch the model into memory.

ProvisionAsync has two paths. When config.ModelPath is set, it resolves the file through LocalModelFile, which combines ModelPath with the model's HuggingFaceRepo and FilePath. If that file is missing, it creates the directory, makes an HttpClient inside that branch and streams the response to disk. When ModelPath is blank, it makes a second HttpClient in a using block, calls GetAsync, checks EnsureSuccessStatusCode and reads the body with ReadAsByteArrayAsync. The property is used only here, and the client setup is written twice. I plan to create one client with a using declaration at the top of the method, move the path check into the method as a plain IsNullOrWhiteSpace test, and compute localFile inside that branch. For the in-memory path, GetByteArrayAsync does the same job and throws on a non-success status, just as EnsureSuccessStatusCode did.

One trade-off: the client is now created and disposed even when the local file already exists. I accept that to get a single creation point. Error behaviour on a failed download has to stay the same on both paths. Tests against the loopback server should pin down both branches and a non-success response. The loopback server's Services property looks unused after this, so I would probably remove it, but I still need to check for other callers first.